The sub-account type model no longer carries a name: `SubAccountTypeName` is dropped, leaving only `SubAccountTypeId`. The sub-account add/list/get/update/delete test still creates a type with the name "父母" and checks that the list returns that name, so it no longer fits the schema. The test should keep covering the same flow against the id-only type.

Today SubAccountsAddListGetUpdateDelete creates the type through Server.Insert on "SubAccountType", passing an anonymous object with SubAccountTypeName = "父母" and reading back SubAccountTypeId. After adding a sub-account, it checks that relAccount in SubAccountList carries SubAccountTypeName equal to "父母". Once the model keeps only SubAccountTypeId, that name column probably disappears from the table, which breaks both the insert and the check. The rest of the test (update with a new name and mobile, GetSubAccount, the LoginName column check) does not depend on the name.

Server.Insert needs at least one column to set, and an id-only row has none. So I create the row with raw SQL: INSERT INTO "SubAccountType" DEFAULT VALUES RETURNING "SubAccountTypeId", passed to Server.Sql, and cast the result to long. That relies on the id being generated by the database, which I should confirm. The check on the list then compares relAccount's SubAccountTypeId with the created id. That still proves the sub-account is linked to the right type. Any other tests, seed data or API output that refer to SubAccountTypeName still need a look.